The opening dimensions and the wall dimensions are each built by their own copy of the same aligned-dimension setup: layer, text size, arrow size, extension offsets and decimals. Any styling tweak has to be made twice and risks drift. Both kinds should share one definition while producing the same dimensions as today.

Right now the opening-dimension helper builds an AlignedDimension from the from/to points and the dimension line, using database.Dimstyle. It puts it on DimensionLayer and sets Dimtxt 220, Dimasz 160, Dimexo 50 and Dimexe 100, each converted through ToDrawingUnits, plus Dimdec 0. Then it appends the dimension to model space and registers it with the transaction. The wall-dimension loop in the other partial file does exactly the same, and only the XData differs: OpeningDimensionXData in one, WallDimensionXData in the other. That duplication is the whole problem.

I'll pull the construction into one private static helper in the partial class. It takes the database, the transaction, model space, three points and a ResultBuffer for the XData. Both call sites pass their own XData. The opening helper then shrinks to an expression body. I'm not pulling the styling values out into separate settings, because a single helper already keeps them in one place. The helper's points are typed DrawingPoint3d while this file uses Point3d. I need to confirm that is the same type, probably an alias, before the opening call compiles. A test should check that both kinds of dimension keep their layer, sizes, Dimdec and XData tags.